In ItemPanel, the parameter of ShowTabBtn and ShowTabView is named svt, even though it carries an ITEM_PANEL_TAB value. The name looks borrowed from some other tab enum and misleads anyone reading the panel code. The parameter should be named for what it holds, with no change in which tab button or tab view gets activated. This is part of a wider cleanup of confusing local names across the project.

ShowTabBtn and ShowTabView each call their HideAll helper first. They then compare their argument against ITEM_PANEL_TAB.consume, equip and quest and activate the matching m_tbtn_* or m_tbv_* object. The argument is called svt, which does not fit ITEM_PANEL_TAB. It is unclear what the letters stand for, and a reader could reasonably think the method takes a different tab type. I'll rename it to ipt, the initials of the enum. That matches how other spots in this cleanup align names with their types, such as item_data_row for an ItemDataRow and planes for frustum planes. I'm not reworking the if/else chains into a switch or a lookup table. This is purely a naming fix, and restructuring would widen it for no gain.

A parameter name is local to its method, so no callers need to change. C# named arguments are the exception. I'll check that nothing calls either method with svt: by name. Every use inside the two method bodies has to be renamed so that none is left pointing at svt. Behaviour stays identical. The three branches, the hide-all call at the top, and doing nothing when the value matches no branch are all unchanged. A quick check is enough: switching to each tab still shows exactly one button and one view.